The code that splits a case identifier ("fascicolo") at the "/" has the number and year labels swapped. The text before the slash is called the year and the text after it the number, but the identifier is really number first, year second. The code gives the right result only because the call sites swap the arguments back. That makes the export and case-removal routines hard to read and easy to break. The labels should match the data, with no change to the folders that are copied, exported or deleted.

In EsportaInteroFascicolo and the case-removal routine, the text after the "/" is stored in NumeroFascicolo and the text before it in AnnoFascicolo. Both are then passed to Path_Fascicolo as (NumeroFascicolo, AnnoFascicolo). The export destination name is also built as NumeroFascicolo + AnnoFascicolo. So the after-slash part always lands in the year position. The results are right, but the names say the opposite of what they hold. Anyone who "fixes" one call site without the others would send paths to the wrong folder.

I want to rename the values, not change how they are computed. The before-slash part becomes NumeroFascicolo, the after-slash part becomes AnnoFascicolo, and every use swaps to match. Path_Fascicolo then gets (AnnoFascicolo, NumeroFascicolo), and CartellaDst is built as AnnoFascicolo + NumeroFascicolo. The strings that reach the file system are exactly the same as before. I am not reordering Path_Fascicolo's parameters. Its first parameter probably means the year, and changing its signature would touch every caller for no gain. The same mislabeling appears in ColoraGrigliaRuoli before Determina_Colore, so I am fixing it there too. The flattening loop elsewhere names its directory levels anno/ufficio where they are really office and register, which is a different mislabeling rather than a swap, so its variables and comment get renamed to ufficio/registro.

This does not change edge cases. An identifier with no "/" still makes Substring throw, as it does now. A test should pin down the result: for a sample identifier, the source path, the export destination folder name and the folder removed must be identical before and after the rename.